The member names in the shared tax-type enumerations are inconsistent: some carry prefixes, and others use different words for the same "no value" case. We want one uniform naming across the project so the code reads consistently. The parameters tree must still flag an unset SIFERE treatment correctly.

Right now this form asks `oTABLA_CUIT.SELECT_LI_TIPO_TRATAMIENTO_FISCAL_CM(REGISTRO_CUIT)` for the treatment type. It compares the result with `LI_TiposTratamientoFiscalCMENUM.tc_NO_APLICA`. On a match it sets both `ImageIndex` and `SelectedImageIndex` of the `NodoTipoTratamientoFiscalSIFERE` node to 2, which marks the treatment as not applicable. The enumerations in `mLI_TIPOS` are being renamed to plain member names. `LI_tp_Fisica` and `PERSONAFISICA` become `Fisica`, and `NO_DEFINIDO` and `VACIO` become `Nulo`. After that, `tc_NO_APLICA` no longer exists and this comparison has to point at `Nulo`. I could keep the old name as an alias, but that would keep the very inconsistency the rename is meant to remove.

The real risk is the value, not the name. The SIFERE parameters screen now stores `Nulo` for the "(preguntar en cada venta)" row, where it used to store `VACIO`. I still need to check that `tc_NO_APLICA` and the old `VACIO` had the same underlying number. If they did not, rows already saved in the database may no longer match, and this icon would change meaning. A test should cover two cases: a CUIT with the empty treatment saved gets image index 2, and a CUIT with a concrete treatment takes the other branch.